Several forms that use the advanced button's style map call factory and setter names that the map does not have. They ask it to create a map from a button style, to build state styles from three paint styles, to set unchecked and checked images, background colours and button icons, and to set border colours. Today those calls do not resolve, so the forms fail to build. The forms should work as written, with each call doing what the existing factory or setter already does. Border colours should apply to the normal, hover, pressed and disabled states.

The style map already has the behaviour the forms need. CreateFromStyle builds a map from an AdvancedButtonStyle, and CreateFromColorSets builds one from default, hover and pressed PaintStyles. SetBaseImages and SetCheckedImages assign images to the unchecked and checked states, and SetBaseBrushes and SetCheckedBrushes do the same for background colours. The forms just use other names for these: Create, FromStyle, Get, CreateNew, CreateFromBase, CreateStyleSettingsForStyle, GenerateDefaultColors, CreateStateStyles, SetImages, SetRegularImages, SetUncheckedImages, SetCheckStatusImages, SetBackgroundColors, SetButtonIcon, SetPopupButtonIcon and similar. One name the forms use, __n529e2c5dd45c448939959769, is unclear in meaning, but it is called like the style factory, so I treat it as one.

I could rename the calls in every form. That touches many files, and the names are spread across different menus and dialogs. So I add thin expression-bodied forwarders on the map. Each one delegates straight to the existing method, so there is still one place where the logic lives. The other classes getting the same fix take the same approach: enum members aliased to Create, Delete and Set, and properties forwarding to Style and MainButtonGroupLocation. Keeping to that pattern keeps the code base consistent.

Only border colours have no existing setter. PaintStyle already has a BorderPen, and the map's indexer returns the style for an AdvancedButtonState. So the new method sets BorderPen on Normal, Hover, Pressed and Disabled from Color.ToPen(), in the same way SetBaseBrushes handles the background. Checked states are left alone, and I say so in the summary, so no one expects it to recolour them.

There are a few edge cases. The two-argument SetImages has no pressed or disabled image, so it passes the default image for both. That matches what a two-image button implies, but it is a choice worth writing down. SetImages now has a two-argument and a four-argument overload, which differ in parameter count, so the two cannot be confused. Each SetBorderColors call makes new pens. The old pens are simply replaced, and whether their disposal matters depends on how PaintStyle handles its pens, which still needs a look. The parameter named @default needs the verbatim prefix. I also need to check that every form call site now resolves to an overload with the arity it passes.

A test should check three things. Each factory alias should return a map equal in content to CreateFromStyle for the same style, and CreateStateStyles should match CreateFromColorSets. Each image and colour alias should leave the same state entries set as its target. SetBorderColors should give the four unchecked states pens of the given colours and leave the checked states as they were. The two-argument SetImages should be pinned so that pressed and disabled carry the default image. Finally, building the forms is the real check that no called name is still missing.